The report-screen test only checks that entering "report" sends the right request for each tab: quest, daily and quick lists by tab, the battle list by alliance flag, and the first battle-list page when neither tab nor id is given. It never checks what the screen does once the response arrives. We want coverage that the report screen, entered through the real scene change, keeps the returned list in the slot for its tab and takes its current tab and page from the entry arguments. Otherwise a regression in how the list is stored or how the tab is picked would go unnoticed.

Today the test builds a dictionary of arguments (page 3, alliance flag 1, and the tab unless it is -1) and calls Enter for "report". It asserts that a response comes back and that the first path and query sent to the test server match the expected list endpoint and fields. That stops at the request. The server replies with only a res_code, so there is nothing for the screen to keep, and the screen's own state is never checked.

The gap is that the entry request is only half of the behaviour. The screen is ReportMain, and SceneManager tells it when its request is done. It then has to put the response into the matching list on its connector and set its tab and page from the arguments. To test that, I need to go through SceneManager.ChangeScene for a level registered as "report" that builds a ReportMain root. Then I run the game until SceneManager.IsDone. Calling Enter directly would skip that path. ChangeScene takes key-value pairs, so the arguments become a list of KeyValuePair and are passed as an array. The server reply gains cur_page, max_page and an empty battle_list so the response looks like a real list.

The list's view is a prefab (ReportTop, "ui_report"), not part of the screen. I make it with Screens.Make and set it active beforehand, as though it were already open. That way the screen's handling doesn't depend on creating it. I keep the static ReportMain.Connector before the scene change so I can inspect it afterwards.

Edge cases follow the existing rows. Tabs 2, 3 and 4 should fill the quest, daily and quick lists. Tab 0 and the no-tab case should fill the plain battle list. With no tab, the screen's Tab should be ReportTab.ENTRY, and otherwise the tab cast to ReportTab. Page should be 3 in every row. That includes the -1 row, even though its query asks for page 1, because the screen reads the page from its arguments while the request uses 1. I'm assuming these property names on the connector and ReportMain exist as I expect; that still needs a look.

The test should pin that the stored list is the same object as ConnectManager.Response, not just an equal one, along with the path, the query, the tab and the page. Because the connector is static, cleanup matters. In a finally block I return to the test level, destroy the view, null all four lists on the kept connector, and run one frame so later tests start clean. The method name grows to say the screen keeps its list, and the comment records who tells the screen its request is done.